When two apps share one connection to a Quarofen device, one app leaving can affect the other. The remaining app may be told the link is disconnected. The link may stop being polled for it. An app that connected twice under the same ID may keep receiving events after it has disconnected. The wanted behaviour is that only the app that leaves is affected: the others get no disconnect event and keep receiving data, and the leaver gets nothing more. A restore-defaults request should still be confirmed if the device misses the first round. These guarantees need test coverage.

The fixture in QuarofenJobsTests registers one API_QUAROFEN proxy and connects it to a TCP link built from Device.Start(0). It passes that connection parameter straight into the connect action and does not keep it. The disconnect test only checks the single-app case: disconnect, then await EVENT_DISCONNECT, then a connection failure against a closed listener. Nothing exercises two apps on one link, so the shared-link behaviour in the drone manager is untested.

That behaviour has real faults. In the drone manager, connectedApps is keyed by owner ID. A second connect with the same ID keeps the first listener in the map, but it still subscribes the listener to the event, so it ends up subscribed twice. On disconnect, the manager notifies the leaving app directly. It then raises eventListener unconditionally, which throws if no subscriber remains. I am making the manager take back the duplicate subscription when TryAdd fails, and raise the disconnected event to its own helpers only when connectedApps is empty. The server also switches to GetOrAdd so that concurrent connects with equal parameters share one manager. These are the changes the new test has to hold in place.

To reach the same manager from a second proxy, the test needs the exact connection parameter. I am therefore storing it in a Link field in the constructor rather than rebuilding it, since a fresh Tcp(...) could point elsewhere or compare differently. A second proxy connects with Link. This app then connects again under its own ProxyId through Server.connectDroneManager, which reproduces the duplicate-ID case directly. That needs the DroneManage namespace and a cast of Proxy to DroneProxy.

The first assertion comes after the other app disconnects. This app must still see EVENT_ASSISTANT_APU1 heartbeat data, and no EVENT_DISCONNECT may appear after the mark. The other app then reconnects, and this app disconnects and must receive EVENT_DISCONNECT. The key edge case follows. Because of the duplicate connect, a leftover subscription would keep delivering events. So the test waits, checks that Device.Apu1.TS still advances to prove the device is polled for the other app, and then asserts that no new events were recorded. Finally it unregisters the other proxy so the following connection-failure part starts from a clean state. The short sleeps let in-flight events settle before marks are taken, and that ordering matters for avoiding flakes.

The restore-defaults test gains a retry case. It sets Apu1.m_base_gain_pitch to 444 so that a successful restore is observable, and mutes the device for longer than the 3 s round. It then unmutes and expects QUAROFEN_CONFIG_READ_OK within 6000 ms, with the pitch back at the default from def[33]. This pins down that the request is re-sent, not dropped after one silent round. I still need to confirm that Device.Mute swallows requests rather than only replies, so that the first round is truly missed.

Other related fixes come along but fall outside this file's tests. The proxy now emits EVENT_CONERROR after an exception-triggered disconnect. An empty proxy releases its ID. Upgrade calls now run under lockHelper, with a null check on received packets and a cleared field on dispose. Those probably deserve their own tests later.